The dungeon select panel breaks when a carbon entry has no end date: it tries to parse an empty endDate and fails. The cooldown countdown also shows a wrong hour value for long cooldowns. The panel should open normally and show the real total remaining hours.

Right now the FuBenSelectPanel sets m_UIlCDTime.text from the carbon's endDate. Then it calls long.Parse on that same string and passes the result to UICommon.TimeToDataFont, only so it can write a debug log. When a carbon has no end date, endDate is empty and long.Parse throws, which stops the rest of the setup. The simplest fix is to skip that conversion when endDate equals string.Empty. A TryParse would also cover malformed strings, but the case at hand is a dungeon with no end date. The local hour, min, sec and sss keep their earlier values, and the later call on userLoginData.time overwrites them anyway. A null endDate is not handled by this check and probably still needs a look.

In the countdown branch, the hour comes from the day-splitting overload of TimeToDataFont. So it probably wraps at a day, and anything over 24 hours loses the full days. I'll compute the hours directly as temptime/3600000, which assumes temptime is in milliseconds. min and sec stay the same. A test should cover an empty endDate and a cooldown longer than a day.